Two cross-promo tests check less than they appear to. The offline rating test launches at a session where no pop-up is due, so it only looks at fields on the cached promotion info and never confirms the cached rating pop-up actually appears. The key-driven upsell test runs fully offline, so it never confirms the pop-up uses downloaded promotion data. Both tests should check what the user would really see.

The offline test currently relaunches with scene.Launch(3) and then asserts cachedInfo.shouldUse, the 4-pixel-wide texture, and button1Text. That only proves the cache was loaded from disk, not that it reaches the screen. The rating promotion was downloaded for a particular session (rate_i ends up at 2 earlier in the test), so launching at 3 probably triggers nothing. I want to launch at session 2 offline and assert that scene.popUp.imageDisplay.mainTexture is the same cached texture object and that popUp.label1 shows "RateUs". Checking against the view instead of the info fields is stronger. The shouldUse assertion becomes redundant once the pop-up itself is checked, so I drop it. I keep the width check and the upsell displayMode check.

The keys test starts with Offline settings and a single EngineHost.Step(), so the upsell pop-up can only come from defaults or the cache, and nothing confirms the download path feeds it. I'll launch with default (online) settings and run 1.5 seconds so the download can finish before pressing U. Then I'll assert button1URL equals the downloaded shop URL. The rest of the key sequence should behave as before, though the longer startup run may shift timing, so I should check the Pulled state assertions still hold. No production code needs changing.